The print window's ribbon commands are not wired up, and the project does not build cleanly. Several references to the command base class and to the window-type enum point at namespaces where those types do not live. Plain uses of "Manager" in a number of views and dialogs also no longer resolve to the manager namespace. On top of that, the main view model's work-window command is never set. As a result, enabling or disabling all commands at startup or on an operation-mode change would act on nothing and fail. The goal is a clean build and correct command enabling as the mode moves between Closed, PrintLayout and PrintSort.

Right now the window's initialisation creates a new MainViewModel and a status bar view model, but it never gives MainViewModel.WorkWindowCommand a value. Later code that runs when IsCreateUIElement is true casts that property to InputViewModel and then to the command base class, and calls AllCommandCanInvalid on it. The operation-mode switch does the same kind of cast: it calls AllCommandCanInvalid for Closed and AllCommandCanExecute for PrintLayout and PrintSort. With the property unset, each of these `as` casts yields null, and the call throws. I will assign Manager.Input.ViewModel to WorkWindowCommand right after the view model is built, so every later cast finds the input view model.

The casts also name the base class as TELRIVIA.MLV5.MLPrint.Windows.MainCmdBase, but the type sits in TELRIVIA.MLV5. So I will use the fully qualified TELRIVIA.MLV5.MainCmdBase rather than adding a using directive, which matches how this file already writes its type names. Other files have the same kind of problem. EnumWindowType belongs under TELRIVIA.MLV5.MLPrint.Windows, and plain "Manager" no longer resolves in many views, so those files need a namespace-scoped alias to TELRIVIA.MLV5.MLPrint.Manager. The old `using TELRIVIA.MLV5.MLPrint.Manager` directive is simply removed from the dialogs that had it, with no alias added there.

One edge case still needs a look: I need to confirm that Manager.Input and its ViewModel already exist at the point where I assign them. If ViewModel is still null there, the property stays null and the later casts would fail just as before. A test should check that WorkWindowCommand is the input view model after initialisation. It should also check that switching to Closed turns off all commands, and that switching to PrintLayout or PrintSort turns them back on.